When a user types an invalid name or offset into the IO tuning view and then cancels the edit, the stored value reverts but the text box keeps showing the rejected input, so screen and model disagree. Likewise, when the IO module's operational state changes, the displayed bit range is not refreshed. The view should always reflect the actual values.

In CancelEdit and the offset's equivalent, when the input fails validation the code shows LAN.INPUT_VAL_NOT_VALID (in the offset path) and writes the last accepted value straight into _nameInput or _offsetInput. It does this deliberately so that ValidateCaller in the setter does not run again. It then calls Validator.Validate to clear the error. Because the setter is bypassed, no change notification fires, so the binding keeps displaying the bad text. I'll keep the direct field write, since routing through the setter would trigger validation again, and raise PropertyChanged for NameInput and OffsetInput by hand before validating. The doc comment and the offset comment that describe the silent reset need rewording to match.

Separately, the IoModel property handler copies IsOp on a change but leaves the bit range untouched, so anything in updateBitRange that depends on IsOp goes stale. I'll call updateBitRange right after setting IsOp. Tests should check that cancelling an invalid name or offset raises PropertyChanged for the matching input property with the restored value and no remaining error. They should also check that toggling IsOp on the model updates the bit range.